The lobby shop board stops updating in two ways. First, when the mall card countdown restarts at a higher value, for example after a refresh or a new period, the timer label stays frozen until the new countdown drops below the old target. Second, once a shop section (cards, refresh bar, monthly packages, chests, gems or gold) has been hidden because it was empty, it stays hidden after its items come back. The board should show the current countdown at once and show every section that has items.

In RefreshMallCardTimer, a value is skipped whenever timeRemaining is greater than _refreshTargetTime. After a value is shown, the target becomes that value minus one, so the label changes about once per second of countdown. That only works while time goes down. If the countdown restarts at a larger value, every new value is above the old target, so every call returns early. The label keeps the old text until the new countdown falls below the stale target, which can take a long time.

I want to keep the throttle but let it notice a jump. The last shown value is _refreshTargetTime + 1, so I will skip a value only if it is above the target and not above that last shown value. A larger value means the timer has restarted, so it falls through and resets the target. I could instead reset _refreshTargetTime wherever the countdown restarts, but I would have to find every such place. A check inside the function covers every caller. The edge case is a value exactly equal to target + 1, which is the value already on screen, so skipping it is right.

The layout code that positions the sections only places a section when its list has items. Its other branches probably hide the section roots, and nothing sets them active again. So a section that was empty once stays hidden for the life of the board. I will make each non-empty branch set its root active: _shoppingCardsRoot, _monthlyPackageRoot, _shoppingChestsRoot, _shoppingGemsRoot and _shoppingGoldRoot. I still need to check that the empty branches really do hide these roots, so that the two sides match.

The card refresh bar depends on two things: there must be cards, and LobbyShoppingBoardManager.Instance.MallCardRefreshData must not be null. The refresh data method already hides _shoppingCardRefreshRoot and returns when that data is null. After that check it should set the root active only when ShoppingCardItemList has entries. In the layout, the card branch should set it active only when the refresh data is present. This way, whichever of the two runs last, the bar is never turned on without both cards and refresh data. I still need to check the order in which these two run on a rebuild.

For tests, the timer should show a value, skip a slightly smaller one within the same second, and then show the next second. A much larger value, as after a restart, should update the label on the first call. For layout, rebuild with an empty list, then with items, and check that the root is active again. For each combination of empty or non-empty card list with null or non-null refresh data, only having both should show the refresh bar.